This file's calls to the .NET `Environment` class (`NewLine`, `MachineName`, `ExpandEnvironmentVariables`) should no longer be written as bare `Environment`. The `Sage.SQL` code around `Server` is being reorganised. As a result, the short name `Environment` will probably stop meaning `System.Environment` here and either fail to compile or bind to something else. Every one of these uses needs to keep reaching the framework class. Generated SQL scripts, machine-name lookups, placeholder substitution and the .NET assembly path fallback must keep working exactly as they do today.

Several parts of this file lean on the framework's `Environment`. The table data export writes `SET IDENTITY_INSERT … ON` and `OFF` with an `Environment.NewLine` before `GO`. It also writes a `GO` batch separator whenever `count % maxinsert == 0`, and a final one only when `count % maxinsert != 0`. The password-policy code builds a `\\machine` name for `NetUserModalsGet` from `Environment.MachineName`. The placeholder replacer swaps the literal token «System.Environment.MachineName» for the real machine name. The .NET assembly directory lookup falls back to `Environment.ExpandEnvironmentVariables` on a `%windir%` path when the `PathToDotNetAssemblies` setting is empty. All of these rely on the bare name resolving through `using System`.

That is the weak point. `Server` is becoming a partial class inside `Sage.SQL`, with nested types that other files import through `using static`. C# name lookup checks members of the enclosing type and of the enclosing namespace before it checks using directives. Any project symbol named `Environment` in that scope would therefore win over `System.Environment`, probably leaving the bare name ambiguous or wrong. I qualify each use as `System.Environment`, which cannot be shadowed that way. A `using Environment = System.Environment;` alias is less robust: namespace members still come before aliases, and an alias inside the namespace can clash with them. Renaming the project symbol instead would touch far more code than a handful of call sites.

The behaviour has to stay identical. `System.Environment.NewLine` is the same value, so the exported scripts keep the same layout and batch boundaries. The string literal «System.Environment.MachineName» is only a token to find, so it stays as it is. Only the value it is replaced with is qualified. The same treatment is needed in the other files that build instance names or `RESTORE … MOVE` lists. The `_User` initialiser in the security code still ends with a bare `Environment.UserName` and needs a look, since it will probably hit the same resolution problem.

The first check is that the project builds. A test should then export a table with an identity column and a row count that is an exact multiple of `maxinsert`, then one that is not. It should pin down where `GO` lines fall and that the `IDENTITY_INSERT` lines are unchanged. Another test should confirm that placeholder substitution still inserts the machine name. A last one should confirm that the assembly-path fallback still expands `%windir%` when the setting is blank.